In the parallax scrolling loop, the horizontal offset to the loop's end position sits in a local variable whose name suggests a fixed value of 1200 and that nobody understands it. It is really the negative element width. The name should describe that, so readers are not misled.

In the looping branch of ParallaxScrolling, the code takes the negative of rectTransform.rect.width and keeps it in a local. It adds that to transform.localPosition.x to build endPosition. Then DOLocalMove tweens there over speed*10 seconds with linear easing and infinite loops. The local is named noIdeaWhy1200. That name hints at a hardcoded 1200 and says the author was unsure of it. Neither is true now. The value is derived from the rect width, and the comment above already explains it: one element width to the left. I'll rename it to deltaX, a plain horizontal offset.

This is a pure rename. endPosition, the tween duration, easing and looping all stay the same, and the speed semantics noted in the comment are untouched. The variable is local to this block, so no other references need updating. No behavioural test is needed. A check that the element still moves left by its rect width each loop would do.